There is no way to ask which documents a single navigation profile reaches: its home pages, menus, bottom bar items and everything they open. Navigation-related tooling needs this per profile, without walking the whole project, to see what that profile actually makes reachable.

This visitor already gathers reached documents into sets such as Layouts and Snippets, merged with ToSet, and its Process override handles each IDocumentObject with a Trace. What it lacks is a public entry point that starts from one navigation profile. The traversal itself probably already exists behind Visit, so I only need a thin public method, VisitNavigationProfile, that calls Visit on the profile. I take the IProject as well, which is why Zenranix.Modeler.Core needs a using. The body does not use it yet, but callers already hold the project, and the signature leaves room for lookups that need it. I'd rather not copy the traversal into a separate walker, because then the set of reached documents could drift from what the visitor already reports.

I still need to check that Visit on a NavigationProfileBase really follows home pages, menu items and bottom bar items, and that the native and web profile subclasses both work. Edge cases: a profile with no home page or empty menus should leave the sets empty and not throw, and visiting the same profile twice should not produce duplicates. A test should pin that the profile's home page and the pages opened from its menu items end up collected, and that a page reached only from a different profile does not.